The EBICS job code reads contract fields such as BankId, BankName and BankOrt through repeated explicit casts of _contract.Contract to ContractDTO. This clutters the bank-230 checks and breaks at runtime if the contract type ever differs. The fields should be reached directly, with the same behaviour.

In this file, the reporting fetch first checks whether BankId is "230" and otherwise returns the empty result. The connection setup then reads BankId, BankName and BankOrt. Every one of these reads goes through an explicit cast of _contract.Contract to ContractDTO. The neighbouring job files do the same with double casts through ContractBaseDTO and a single cast to EbicsBaseContractDTO. That points to _contract, or its Contract property, being declared with a less specific type than the code uses. Each cast is an unchecked assumption. I am typing the contract so the compiler knows its members. The casts can then go everywhere, and a wrong contract type shows up at compile time rather than as an InvalidCastException.

I want the reads to be identical: the same "230" comparison, the same early return, and the same bic, name and ort values. I still need to check that the declared type of _contract.Contract really exposes BankId, BankName and BankOrt. I also need to confirm that every caller constructing the job passes a contract of that type. Nothing should depend on the old base-typed field. A test should pin that a non-230 contract still yields an empty reporting string without any download, and that a 230 contract still proceeds.